In the assembly-sorting routine, the local list named `assemblies2` and the lambda parameter `AssemblyInfo` are hard to read. The parameter also shares its name with the type. Rename both so the sort-and-move loop reads clearly, with the collection still sorted in place and behaving exactly as it does now.

The routine orders a copy of `assemblies` by `AssemblyName` into a list and walks it. For each index it moves the matching item within the original collection to that position, so the same instance keeps raising change events. The copy is called `assemblies2`, which says nothing about its role. The lambda parameter is called `AssemblyInfo`, which shadows the type name and reads as if it were the type. I will rename the copy to `sorted` and the parameter to `info`. I will also update the comment that says IndexOf works because the copy holds the same instances, since it refers to the old name.

This is a pure rename, so the logic stays untouched, including the `Count()` call in the loop bound. Rewriting the sort would risk changing how the move sequence behaves. The same cleanup is probably worth doing on the permission request variable `sel` in the other service, renaming it to `requestCode` without changing any of its values. A test should check that a collection holding B, A, C comes back as A, B, C and that it is still the same instance as the input.